Two problems affect IntervalPricing data access. When both a group-by and an order-by column are passed to the select helper, the query puts ORDER BY before GROUP BY, which SQL Server rejects. Inserting a row also never returns the new row's id, so callers get 0 instead of the identity. Grouped-and-sorted selects should work, and inserts should return the generated id.

The select method builds its SQL as "SELECT * FROM IntervalPricing WHERE 1=1", then an optional column filter, then ORDER BY, then GROUP BY. A query with both clauses puts ORDER BY first, which is invalid, so any caller that passes both orderByColumn and groupByColumn fails. The fix is to emit GROUP BY before ORDER BY. When only one of the two is given, or neither, the output stays the same. The BUS-layer query that joins kala and service has the same wrong order and gets the same fix. I am not adding validation of the column names here.

The insert command is a bare INSERT with no OUTPUT clause and no SCOPE_IDENTITY. The other layer's comment says ExecuteScalar then gets null, and Convert.ToInt32 turns that into 0. I will append "SELECT CAST(SCOPE_IDENTITY() AS int);" so ExecuteScalar gets the new id. I am using SCOPE_IDENTITY rather than @@IDENTITY because the _disableTrigger branch suggests triggers run on this table, and @@IDENTITY could pick up an id from a trigger's insert. I still need to check that the _disableTrigger branch wraps this text without dropping the trailing SELECT. The BUS insert changes the same way, and its table-valued parameter's price and percent columns become decimal so their fractional part is kept. Tests should cover a grouped-and-ordered select and check that an insert returns a positive id matching the stored row.